The project-folder handling in PBProject has no test coverage. Opening a folder should be recognised as a project only when it really is one, and not when it is a plain folder. Creating a new project should make its 3DSYM, DRAWINGS and SIFFILES subfolders and record the project path in PB.ini. A regression in any of this would quietly break project setup.

PBProject keeps its folder logic in private instance methods, CheckTheProjectFolders and CreateTheProjectFolders. The test class reaches the control through Control and already has fixtures such as LoadedProject, Root and ProjectFolder. I don't want to widen the methods' visibility only for testing, so I'll add a small reflection helper, CallPrivate. It looks the method up with NonPublic and Instance binding flags, invokes it on Control and casts the result to Boolean, since both methods appear to return success as a Boolean.

The test should pin down both sides of the check. It should return True for the existing ProjectFolder fixture and False for a freshly created empty "Plain" directory under Root. For creation, I set ProjectName and ProjectPath on the loaded project to a new "New.prj" location under Root, then call CreateTheProjectFolders. Next I assert that exactly the three subfolders exist; I sort their names so the check doesn't depend on enumeration order. Last, Comm.INI_Read on PB.ini should return the new path under the "Project Path" section for the Root key. I still need to confirm that this section and key layout matches what the code writes.